The force factory is hard to read and maintain. Its three repository fields carry meaningless names (di, dj, dk), and the line-load code keeps locals that are computed but never used. In the element-based line-load path, the force and moment are stored under each other's names before being passed to the ForceVector constructor. Anyone reviewing or debugging line loads has to keep a mental map of which variable really holds what. I want the factory cleaned up so names say what they hold and dead values are gone, with no change to the loads it produces.

ForceFactory holds a ForceRepository, a NodeRepository and an ElementRepository in fields named di, dj and dk. The constructor parameters already have descriptive names, but the fields don't, so every use site reads as this.di.Count or foreach over this.dj. Nothing in the fields themselves explains why they are named this way. The goal is a behaviour-preserving cleanup: rename the fields after the repositories they hold and assign them through this.forceRepository and the like. Every Count, Add, StoreElementLineLoad call and both enumeration loops then read plainly.

In ComputeLineLoadInducedMoments, several values are computed and then ignored. magnitude is force.Length and is never read. resForce is built from res[0..2] and is never used. A vector called resMomTo is built from res[6..8] and also goes unused, while the end moment actually passed to the "to" ForceVector is resMomTo2, built from res[9..11] against the plane axes. So I drop the dead locals and give the surviving end moment the name resMomTo. That makes it the obvious counterpart of resMomFrom, which is built the same way from res[3..5]. Dropping force.Length is fine as long as it is a plain property with no side effects, which it almost certainly is for a vector type.

The element-based path is the more confusing part. Its existing comment admits the names are crossed. resMomFromGlobal holds resForceFrom, resForceFromGlobal holds resMomFrom, and so on, and they are then passed to the constructor in (force, moment) order. Following the aliases, the constructor receives the force first and the moment second. I could fix the names by swapping them, but the aliases add nothing at all, so passing resForceFrom, resMomFrom and resForceTo, resMomTo straight through is clearer. It keeps exactly the same argument order, and the explanatory comment can go with the aliases. The local array named renaming, which holds the per-length components qx, qy, qz, qw before being stored against beam.Index, becomes lineLoad.

I'm deliberately not touching arithmetic, argument order, the indices handed to ForceVector, or GetClosestNodeIndex and GetBeamFromLine logic beyond the field name. The risk in a pass like this is accidentally swapping the force and moment while untangling the aliases. It is also easy to pick the wrong one of the two resMomTo candidates. So I trace each one before editing: the old resMomTo2 must become the new resMomTo, and the old constructor arguments resMomFromGlobal and resForceFromGlobal must map to resForceFrom and resMomFrom.

The fields are private and no other file changes, so the rename stays inside this class. I'll still search the project for di, dj and dk used through reflection or in partial declarations, just to be sure. The mesh load paths and the point load overloads only need the field rename.

A test should pin down current output. For ApplyLinearLoad on a simple line, it should check that both returned ForceVectors carry force × (L/2) and the same end moments as before, with the "to" moment taken from res[9..11] on the plane axes. For the element-based path, it should assert that the force and moment land in the force and moment slots unchanged. It should check that StoreElementLineLoad receives {qx, qy, qz, qw} for the beam's index. It should also confirm that successive calls take forceRepository.Count as their index and add the expected number of entries.